HostClassManager spreads its timing and retry numbers as bare literals across the partial class. There are half-second dedup guards for reclass, savage eating and meme class changes, plus the eight-second new-level cooldown. The comments already describe these values by name, so the intent is clear. The literals are still easy to change in one spot and miss in another. Each window or cooldown should be defined once and read by that name wherever it applies. Behaviour must stay the same.

In this part of HostClassManager, three handlers set a per-character guard timestamp to Time.time plus 0.5f: the reclass path (_reclassGuardUntil), the savage-eat injury path (_savageEatGuardUntil) and the meme reassignment path (_memeGuardUntil). Separately, the new-level handler returns early when Time.time minus _lastNewLevelTime is under 8f. Its comment already calls that NewLevelCooldown, but no such name is used in the code. The other partial files do the same kind of thing with their own literals: the retry cap of 5, the 2f initial-curse recheck, the 1.5f petrify recheck, the 2f join-soul settle time and the 1.5f narcissist sunscreen window. So the tuning is scattered, and the comments can drift from the code.

I'll give each window its own named constant: ReclassDedupWindow, SavageEatDedupWindow and MemeDedupWindow, plus NewLevelCooldown. I won't use one shared 0.5 constant, because these guards protect unrelated events and may be tuned apart later. The constants probably belong in one shared partial so the other files can reference theirs the same way. The values must stay 0.5f and 8f, and the strict less-than comparison stays as it is, so timing does not change. The comment in the meme path still says "0.5 seconds", which is fine while the value holds. A test should confirm that a second trigger inside the window is still ignored and one after it is accepted.